While the item queue is open, the cursor it draws should be the game's own cursor graphic, placed at the mouse position. Today it only works when a test builds a cursor image by hand and positions it from that image's layout rectangle. The built-in 32-pixel cursor should appear only when the game's indicator has no sprite.

The cursor test currently moves to 500,600 and expects the fallback 32x32 texture at that spot. It then builds a GameObject with an Image, a 64x64 sprite and a RectTransform whose worldRect is 100,980,40,50, assigns it as eventSystem.cursorIndicatorController, and expects a draw at 100,50,40,50. That pins placement to the rect transform with a flipped Y, which is not where the pointer is. It also means the default test world has no game cursor at all, so the common path is never the default. I want the harness to give the first local user a cursor indicator with a sprite by default, the way the game does. The overlay should then draw that sprite's texture at the mouse position, which in the harness comes out 24x24.

The test should pin down three things. The drawn texture must be the indicator sprite's texture. The rect must follow the mouse. Setting the sprite to null must, after a frame, fall back to the 32-pixel texture at the same position. I put a wait before the move so the indicator is in place first. In the same vein, the options test should rely on a real icon that ships with the plugin, reported as "Icon: 256 x 256", and stop writing a throwaway icon.png.